Two problems in AttributeValue. Loading an attribute from XML can spin forever if the reader reaches the end of the stream before it finds an element. Repeated random values are often identical because setRandomValue builds a fresh generator on every call. Loading should stop at end of input, and quick successive random picks should vary.

The XML loader skips forward with a do/while that calls xReader.Read() until NodeType is Element. It ignores Read's return value. At end of input Read returns false and the node type never turns into Element, so the loop never exits. I'll break out when Read returns false. The next GetAttribute("static") then probably yields null, and Double.Parse fails loudly, which is better than hanging. The same skip loop exists in the bool, zeal, level, grade and array attributes, so they all get the same guard.

setRandomValue creates a new Random each time. Instances created close together can share a seed and return the same sequence, so back-to-back calls tend to give equal values. I'll hold one protected static Random on the class instead. This is not thread-safe, but these attributes are probably used from a single thread. A test should check that a truncated XML stream ends the load rather than looping.